The data-reader binding still checks the connection and builds its "not connected" error through the old member names, while the other SQL reader and record sources already use the renamed ones. It needs to match them so the binding builds and behaves like its siblings.

Today `Prepare` asks `base.Source.ConnectionSource.IsConnected` before it touches `SourceName`. When there is no live connection, it throws a `BuildException` whose text comes from `SqlHelpers.TextResources.Format` with string 19575 and `SqlHelpers.NotConnectedArgument`. That throw happens even when no source name is set. The neighbouring code now calls `IsOpen` and `TextResources.GetText` in `DataReaderRecordSource.BuildIndexes` and `DataReaderSource.BuildIndexes`, and `GetText` in the procedure-parameter errors that pass `InvalidNameArgument`. This class is one of the call sites still left on the old names, so it probably won't compile or will drift from the rest.

I'll switch both references to the new names and leave the control flow alone. The not-connected branch should still throw regardless of `SourceName`, with the same string id and argument. I'd rather not keep an alias for the old members, because every other caller has moved. Whether `GetText` substitutes `NotConnectedArgument` the way `Format` did still needs a check. A test should pin two things. Calling `Prepare` on a closed connection throws `BuildException` with the 19575 message. An open connection proceeds into the `SourceName` and `ColumnName` handling.